When no critical temperature is known for a liquid, the vapour-pressure lookup in the thermodynamic-properties sizing class ignores the vapour pressure the caller supplied. It returns a meaningless value instead. It should keep the supplied value, expressed in bar a, as the liquid method already does.

For fluids that are not fluid 38 and not fluid type 4, GetPv always runs the reduced-temperature correlation. It sets Ti to dgK / Tc and overwrites Pv with Prt * Pc converted from kPa a to bar a. When Tc is 0, Ti becomes infinite. The logarithm and sixth-power terms then probably cancel into NaN, so the Pv the caller passed in is lost. The simplest fix is to run the correlation only when Tc is non-zero and otherwise leave Pv alone. That matches the liquid method, and I would rather do this than substitute a default Tc.

The later A1 != 0 block also divides by Tc and still needs a look. I should also confirm that the kept Pv really ends up converted from its own pressure unit. The test should call GetPv for water with a pv of 3.17 and pc of 22064. It should assert that pv comes back as 0.0317, the bar a value for 3.17 kPa a, to six places.